The arc distance and geometry code has fallen out of step with the helpers it calls. Several shared helpers, including the segment-type lookup, the line and circular-arc converters, the trig and square-root wrappers, the end-point readers and the geometry-engine accessor, are now reached under different names. The arc code still uses the old ones, so the project no longer builds. Please update the arc code so it builds again against the current helper names. Distance, closest-point, parameter, evaluation and intersection results must stay exactly as they are now.

This class wraps an arc segment and answers geometric questions about it. It tests whether a direction from the center falls within the sweep, measures distance from a point or another segment, finds closest point pairs, turns a point into a parameter, evaluates a point or tangent at a position, and intersects with a line. Nearly all of this goes through small static helpers. They include SingletonHolder0804 for the segment type, SingletonHolder0814 for the line view, SingletonHolder0834 for the circular check, and the Cos, Sin, Sqrt and Atan2 wrappers. The start and end point readers and the geometry-engine getter on SpatialReferenceProvider are used the same way.

Those helpers now go by other names, so every call site here points at something that no longer exists. The neighbouring files are moving to the new forms too. The Bezier wrapper dispatches through SingletonHolder0804.Invoke, SingletonHolder0814.Invoke and SingletonHolder0834.Invoke, and builds its curve with SingletonHolder0884.wps. PolylineAnalyzer calls this arc's GetDistanceTo and ContainsPoint. So the fix is mostly mechanical. Atan2 becomes CoordinateScaler.nvc, Cos and Sin become rrd and rrb, and Sqrt becomes rsj. The distance-to-curve helper becomes wsi, the line-distance helper becomes wsw, and the last-index helper becomes wss. The end-point readers become ntu and ntw, and the engine getter becomes GetConfiguredContext. Some of these replacement names are unclear about their purpose. I keep the argument order exactly as it is, in particular y before x for the angle call.

Two spots need more than a rename. The degenerate-arc test was called on a holder with the arc itself as argument, and it guards four places: the curve distance, GetParameter, EvaluatePoint and Intersect. I would rather make it an instance check on this class than keep passing this to an outside helper. I still need to confirm whether such a method already exists in the class. If it does not, I must write it so it accepts exactly the arcs the old test accepted. Otherwise degenerate arcs would stop falling back to their chord in those four places. The control points of the curve likewise come from curve.GetControlPoints() directly instead of through a holder. I need to check that the curve type exposes that method.

Some calls I leave alone, because nothing tells me they moved. These include SingletonHolder0864.CreateEllipticArcAnalyzer, SingletonHolder1504.CalculateClosestPoints, and the vector Add, Subtract, Multiply and Perpendicular helpers. The Bezier file reaches SingletonHolder0864 through Invoke, though, so I need to check whether CreateEllipticArcAnalyzer still exists. The whole build has to compile before I trust any of this. Other files are changing their side of the same renames, and a mismatch anywhere shows up as a build error rather than a wrong result.

Behaviour must not shift. The Line case of CalculateClosestPoints passes otherPoint before point, and that swap must stay. A non-circular elliptic arc still goes to GetDistanceToEllipticArc. An unknown segment type still gives 0 from the distance method and leaves both points untouched in CalculateClosestPoints. When start and end coincide, the curve distance still measures from the center. The five-candidate minimum keeps its strict comparison.

Tests should fix the existing results and not the names. Distance from an arc to a line, to a circular arc and to a cubic Bezier should match the current values. The point order for the line case should stay swapped. The degenerate-arc paths need checks against their chord fallbacks: a degenerate arc gives a line parameter in GetParameter, chord points in EvaluatePoint, and a line intersection in Intersect. ContainsPoint needs cases on each side of the sweep boundary, and the evaluated tangent points at the start and end need checks too.